The login panel's saved-settings rules have no tests. A remember flag without its value, a value without its flag, or an invalid serial in BuddySettings.ini should each be reset when the settings load, and a remember flag whose value is empty should be saved as off. The ini reader's handling of a missing file, section or key, and of letter case, is also untested. A regression here could restore a half-saved login or silently lose settings. I want tests that pin these rules down. Several tests also repeat the same three lines to fill the login fields, which adds noise.

The login panel tests cover the checkboxes writing their keys and clearing or cutting a field resetting its key. Nothing checks what happens when BuddySettings.ini arrives in an inconsistent state, or what the save path writes when a flag is on but its value is empty. The IniFile class that everything reads through is only exercised indirectly. I want direct tests for both, written against files on disk the way the existing tests already use SetIni and Ini.

For the load rules, I plan one test that seeds three bad combinations before starting the main form. The first is savenick=1 with no nick. The second is a pass with no savepass. The third is saveserial=1 with a serial of "12345", which should be invalid. After StartMain I read the six keys back and expect "0 DEF 0 DEF 0 DEF". I am assuming the load path rewrites the reset keys and that "DEF" is what an unset value reads as; that still needs a look against the settings code. I also check the visible effect: txtPass and txtSerial are empty and cbRS stays disabled. The save half sets SaveLoginNick with an empty Nick, and SaveLoginPass with a real password, then calls Save_Settings. I expect "0 DEF 1 alice123". That shows the empty-value rule turns the nick flag off but leaves a valid pair alone.

For IniFile, one test builds on a file that does not exist yet, new.ini in the current directory. A read there must return the caller's default. Three writes across two sections should produce exactly "[general]|x=1|y=2|[2]|nick=bob" when the file is read line by line. That pins the ordering: a new key joins its existing section, and a new section goes at the end. A missing section and a missing key must give the default. A lookup of "GENERAL"/"X" must still find x=1, so matching ignores case. Finally, DeleteKeyandValue and DeleteSection must leave only "[general]|y=2". Comparing whole-file contents is strict, but file layout is exactly what other code depends on.

Several tests fill txtNick, txtPass and txtSerial by hand before clicking checkboxes or the tray menu. SignIn in the harness does the same and then clicks pbLogin. I plan to pull the filling part into a harness Fill helper, have SignIn call it, and use Fill in the login panel and sign-in tests that need the fields set without logging in. A test-local fill helper was the alternative, but the sign-in tests need the same thing, so the harness is the right place.

The edge cases worth naming are the serial, where a flag with a present but invalid value must be treated like a missing one, and the nick, where the flag is on but the value is empty at save time.